On the controller configuration tab of the ICM III 7.2 module form, the controls no longer respond. Toggling the controller live-view checkbox switches nothing. The write buttons for set values A and B and for the configuration queue nothing. Leaving the set-value text boxes does not check or reformat the entry. The channel labels do not follow the interlock list when its texts change. The code behind each of these exists but never runs. The tab should work as it is documented, because today users cannot send controller settings to the module from this screen.

The handlers in this part of frm_ICMIII_7_2 are all still there. InterlocklistUpdate copies the texts for even bit indices 0, 2, 4, 6 and 8 into the five channel labels. chk_ControllerLiveView_CheckedChanged switches the controller-tab controls. btn_WriteSetValueA_Click and btn_WriteSetValueB_Click run tbo_SetValueX_Leave on their text box and then queue a "WR" for FSP030_SetValue_A or FSP031_SetValue_B. btn_WriteConfigurationIntoRAM_Click calls SendControllerConfigTabParameters. None of these methods has a Handles clause, so they only run if something attaches them with AddHandler. As far as I can tell nothing does, though I will confirm that with a project-wide search. The controls raise their events and no code runs.

The same gap shows up in the other partial files of this form and in frm_ICMIII_7_4. The environment live view, the module name box, the interlock write button, the opto extension checkbox, and the water-flow and set-value handlers on 7_4 all have the same problem. I will fix them all together, so that no handler on these screens stays unwired.

I prefer declarative Handles clauses to AddHandler calls in Load or the constructor. With Handles, each method states its event source where it is declared, and it follows the pattern the rest of the project probably uses. The catch is that every referenced control must be declared WithEvents. For designer-generated fields that is the default, but I need to check InterlocklistControl and confirm that its UpdateInterlockList event exists with a compatible signature. Several handlers take no parameters, including InterlocklistUpdate, both write-button clicks and tbo_FieldToleranceBand_Leave. VB's relaxed delegate conversion accepts that with Handles, so I can keep those signatures. tbo_SetValueX_Leave can handle both tbo_SetValueA.Leave and tbo_SetValueB.Leave from one clause, because it works out the designation from the sender's name. The write buttons still call it directly with Nothing for e, and that is fine because it only uses the sender.

Before adding any clause I have to be sure no AddHandler for the same event exists elsewhere. A second subscription would make each click queue two "WR" telegrams, which matters when writing into module RAM. chk_ControllerLiveView_CheckedChanged uses CType on sender, so it must be attached only to the checkbox, which the clause guarantees. One side effect of clicking a write button is that the text box loses focus first. Leave then runs the check-and-reformat step, and the click handler runs it again. That should be harmless, because validating an already formatted value is expected to leave it unchanged.

A test should do five things. It should click each write button and assert that exactly one "WR" request is queued, with the right register name and the converted value. It should leave each set-value box with an out-of-range entry and check that the entry is handled against the limits of 11 and -11. It should toggle the live-view checkbox and check that the listed controls are enabled or disabled. It should raise UpdateInterlockList and confirm that the five labels pick up the texts for indices 0, 2, 4, 6 and 8. Finally, it should check that btn_WriteConfigurationIntoRAM sends the whole controller tab once per click.